The Sell All Fish screen shows the wrong total. Fish are not priced by their own species, and with more than one tank unlocked the sum is inflated. The total should be each fish's species price, counted once, and the player should be paid exactly that.

Right now the sell-all total is built in a loop over GetTotalUnlockedTanks. Each pass computes a start offset from _SelectedTankIndex and that tank's _finalMaxSlots. It then adds _CatchedFishCost[j] for every j from that offset up to _CatchedFishIndex.Count. There are two problems. mTotalCost is never reset, so every unlocked tank adds the same range again. With two tanks the price doubles. Also, _CatchedFishCost is indexed by slot position, not by species. The existing comment even admits it has to be at least as long as _CatchedFishIndex, which makes it a per-slot table. The price should come from the species, so I look up _CatchedFishCost[_CatchedFishIndex[j]].

Rewriting the outer loop is the bigger option. I would rather reset mTotalCost at the start of each pass, so the last pass's total is what gets written to _CostText. I still need to check that _CatchedFishCost covers every species index. The test should use two unlocked tanks with a Pumpkinseed and two Crappie and expect a cost of 65 (15 + 25 + 25). It should also check that selling pays 65 coins and clears the CF counts.